Every panel dialog, such as achievements and credits, repeats the same content-column setup, header creation and layout call before putting up its panel. That boilerplate is easy to get out of order or subtly wrong. Dialogs should only supply their side margin, content and title.

Right now DialogAchievements builds a vertical FSpacer by hand. It sets the top margin to twice the GUI spacing, the bottom to three times, and the sides to four times, then adds the spacer as a child. It creates the header with Effects.CreateHeader, attaches it as a static child, calls UpdatePositions, and passes spacer and header to AddPanel. DialogCredits does the same thing with a side margin of seven spacings. Only the side margin and the title text differ between them.

I'll move the spacer construction into a Dialog helper that takes just the side margin. AddPanel will take the title string and handle UpdatePositions and header creation itself. That way a dialog can't forget to lay out the spacer or pass a mismatched header.

One thing to check: the header is now attached after UpdatePositions instead of before it. Static children probably don't affect the layout, but I still need to confirm that before relying on it.

The other AddPanel callers have to move to the string signature.

A test should verify that the panel size and the header position are unchanged for both dialogs.